Nothing in the tests shows that a Mifare Classic key stored through the reader's key management is actually used when a tag is authenticated. We want coverage showing that authentication with an empty key slot fails, and that it succeeds once the tag's key is written into that slot.

The existing tests build a reader with the Reader() helper and get a Mifare Classic handler through Handler<ThIso14443_3_NXP_MifareClassic>(reader, Classic). WrongKeysAndPasswordsAreRefused covers refusals, but no test ties a key written via reader.keyMng() to a later authenticate call. So the key-management path could stop updating the slots that authentication reads, and nothing would notice. I'll add one focused test. It asserts ReaderStatus.TagAuthentError first, then writes a KeyMifareClassic with writeTagAuthentKeyMifare and expects 0, then authenticates again and expects 0.

I use slot 9, which the default setup probably leaves unset. I authenticate block 4 with key type 0, which is probably key A. The first failing assertion matters because it proves the write is what changes the outcome, not a slot that already holds a working key. The key bytes A0 through A5 have to match the key of the simulated Classic tag for that sector, and I still need to check that. Only this test file changes.